The loop that fills the temporary element-type table from UpdatedShapesList names its loop variable `removeCSDF`. The name says nothing about what the variable holds. It makes the code harder to read and maintain, and it should be renamed to say plainly that each item is a Visio shape.

The loop walks UpdatedShapesList. For each VisioShape it builds a DataRow in tempELementTypeDataTable1 and copies six values into it: ShapeDefaultElementtype, ShapeDefaultStereotype, ShapeOriginalName, Name, ShapeText and PageName. The variable is called `removeCSDF`. It is unclear what that name refers to, but nothing here removes anything. A reader could easily think the loop filters or deletes shapes. I'll rename it to `shape`, which matches the element type and reads naturally in each assignment. This is part of a wider cleanup of opaque local names, alongside things like `diag11`, `XMLNode` and `elementTypes`.

The rename is purely local to the foreach scope. I still need to check that no other `shape` is declared in the enclosing method, because that would cause a compile error. Column mapping, row order and the table contents must stay identical. A test that fills UpdatedShapesList and checks the resulting rows, column by column, should pass unchanged before and after.